When the import asks whether it may delete the JPG files already in the data folder and the user cancels, the question itself says the program ends there. In practice the import seems to carry on and ask further questions. Cancelling should really end the import: no more questions, the JPG files left in place and no ad imported. Separately, the "ads imported" notification should fire exactly once per finished import. Both behaviours need tests, so the test helper that clicks through the message boxes must be able to cancel a chosen question and report how many were asked.

The tests drive the whole import through real message boxes. AnswerQuestions starts a timer that finds every open form named MessageBoxForm and clicks its first button, which is OK or Yes. So every test goes down the happy path, and nothing can check what happens when the user says no. The helper also has no way to tell how many questions were asked. That count is exactly what shows whether the import stopped.

In the controller, ConvertPDFToJpg is where the "delete the JPG files or the program ends here" question probably lives. After it returns, the caller goes straight on to ask "Alle Anzeigen-Bilder wurden erfolgreich konvertiert. Prüfung aller Daten auf Vollständigkeit starten?" and continues from there. A cancel inside the conversion therefore probably only leaves the conversion and not the import. I want the conversion to record that it was aborted and the caller to return at once. Throwing an exception would instead land in the controller's catch block, which probably logs or reports an error for what is an ordinary user choice. The AnzeigenImportiertEvent raise near the end of the database block also has to go. The event is probably raised elsewhere too, so today a finished import reports twice.

For the helper, I'm adding an optional cancelled index, counted from 0, that defaults to -1 so existing callers never cancel. When that question comes up, it gets DialogResult.Cancel, which closes the modal box with that result. The helper then returns the number of questions asked. I'm also filtering on Visible. A box that has just been given a result may still be in Application.OpenForms on the next tick, and counting or clicking it again would break both the count and the cancelled index.

The new test, Import_EndsWhenTheUserKeepsTheJpgFilesOfTheFolder, writes one classified ad plus an empty alt.jpg and cancels question 0. It then pins down three things. Exactly one question is asked. alt.jpg still exists. getAdByOrderNo returns no module for the order number. A count above 1 would show the import kept asking, and a module would show it imported anyway. The finally block still cleans up the folder and the licence holder data.

The booking-area test builds its controller explicitly so it can subscribe to AnzeigenImportiertEvent before Start, and then asserts the count is 1. The same test already reads lieferung_xml2.xml from inside the folder and checks the region tag for DUI. Those checks depend on the exchange file now being written inside the data folder and on the booking area no longer being appended again on each update, so they need to stay together with those fixes.